The special-functions block of the report table wraps the hourmeter label text for groups 1 and 2 in a redundant string conversion. That noise makes these report rows harder to read. The same kind of cleanup is wanted across the report builders. Output must not change.

When iFuncoesEspeciais equals 1, the report adds rows 73 and 74 (RESF / HOR1 and HOR2). Each row's value is Convert.ToString(lblHorimetroG1.Text) or Convert.ToString(lblHorimetroG2.Text). Label.Text is already a string, so the conversion does nothing. The one subtle point is a null Text. Convert.ToString on a null string returns null, so passing Text directly gives the same value. The row contents do not change in any case.

Other report builders have the same kind of redundancy, such as txtPassword.Text.ToString() and repeated .ToString().ToString() chains on grid cell values, and I'll clean those up as well. I am only removing the extra conversion, not restructuring how the rows are built, so row numbers, codes and descriptions stay the same. A test only needs to check that rows 73 and 74 still carry the label texts when the flag is 1 and are absent otherwise.